Syncing from Beacon does not lock elements whose spool status arrives as a raw lowercase Beacon value, such as "staged" or "locked", or in some cases "fabricated". Spools that have reached those states should be treated as locked in the model. Otherwise they stay editable and can be unpinned even though they have progressed past editing.

In the sync loop, `beaconLocked` is true when the element is in the installed set. It is also true when the spool's Beacon status, looked up by `ReadSpoolId` in `spoolStatus`, is contained in `LockedStatuses`. That lookup uses the raw Beacon string. `MapStatus`, by contrast, turns Beacon values like "welded" or "coated" into display values like "Fabricated" or "Shipped". `LockedStatuses` probably holds those mapped names, so raw lowercase values never match. I can't see how `LockedStatuses` compares strings, so that needs a look. `MapStatus` also has no cases for "staged" or "locked", and "fabricated" itself falls to the default.

I'll map first and check against `LockedStatuses` with `MapStatus(beaconStatus) ?? beaconStatus`. The fallback keeps the raw value when the default returns null. I'm mapping at this one call site rather than duplicating raw spellings in `LockedStatuses`, so the set stays in one vocabulary. I'm also adding "fabricated", "staged" and "locked" to `MapStatus`, so the values written to FF_Status pick these up too. A test should check that "staged" and "welded" lock an element, and that an unknown status still falls back to its raw value.